In the customizer's ribbon tree code, the variable that holds the currently selected tree item is called "selectedTab" (or just "tab") in the add-command paths and in the button-sensitivity update. It is misleading: in the places where it is used, the selected item is a group or a command inside a group, and tabs are exactly the case those branches exclude. Its parent is likewise called "selectedTabParent" when it is really the group. I want these names to say what the values are, so the insertion logic reads correctly and is easier to maintain. Behaviour must not change.

The code that inserts a command into the GuiTree reads GuiTree.SelectedItem into a local called selectedTab. It does this in at least two places: where an existing command item is copied in via Import(_newCustom, item.Node), and where a newly built buttonNode is attached when not editing an existing one. Both then branch on TreeViewItemIsGroup and TreeViewItemIsGroupChild. In the first branch the "tab" is actually a group that gets expanded and has the new item appended. In the second branch it is a command inside a group, and its parent, named selectedTabParent, is the group. UpdateButtonSensitivities does the same, calling the selection "tab" while passing it to TreeViewItemIsTab, so it is whatever is selected, tab or not.

The problem is purely one of naming. A reader skimming these methods would think commands are being dropped onto tabs. The comment in UpdateButtonSensitivities says the opposite: Add is disabled when a tab is selected because commands can only go into a group or beside a command. The names work against the logic they describe.

I'll rename the selection local to selectedItem in all three places, since it is just the selected tree item and its kind is decided by the checks that follow. The parent in the group-child branches becomes group, because TreeViewItemIsGroupChild has already established that the parent is a group. I considered also renaming selectedTab_items and parent_items. parent_items is accurate enough. selectedTab_items still carries the old misleading word, but it is a local used for one Add call right next to the declaration. I'll leave both as they are to keep this to the names that matter, though selectedTab_items could reasonably be tidied later. I won't touch the as-cast on GetTreeViewItemParent either. It can still produce null, exactly as before, and changing that would be a behavioural change outside this cleanup.

There are a couple of differences between the two insertion sites that I must not disturb while renaming. In the copy path, the group-child branch inserts after the selected item, at IndexOf(selectedItem) + 1. In the new-button path, the group-child branch calls Add on the group's items, so the new item goes to the end. The rename has to keep each site's own behaviour. I'll rewrite only the identifiers, not the index expressions. The focus, selection and BringIntoView calls that follow each insertion stay untouched.

These are local variables, so nothing outside the methods refers to them. No other member should need to change. I'll still search the file for any remaining "selectedTab" or "tab" locals with the same meaning that I might want to handle consistently, rather than assume none exist. The helper methods TreeViewItemIsGroup, TreeViewItemIsGroupChild, TreeViewItemIsTab and GetTreeViewItemParent keep their signatures.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. Adding a command with a group selected appends it to that group and expands it. Adding from the command list with a group child selected inserts it immediately after that child. Creating a new button with a group child selected appends it to the end of the parent group. In every case the new item ends up selected. Selecting a tab disables the Add button, and selecting a group or command enables it when the command list has a selection. If those pass unchanged, the rename is safe to keep.